The trendline label rendering fills and outlines each label's background through accessors named method_1 and method_2. These names say nothing about what they return, so the code is hard to read and maintain. The calls should name the fill and the border plainly, and drawing must not change.

In the trendline label code, both the equation/R² label and the plain custom-text label grow a background rectangle. The first grows by 2 px sideways and 4 px vertically, the second only 4 px vertically. Each then calls method_1().FillRectangle and method_2().DrawRectangle on the point's style object. From those uses, method_1 clearly yields the fill and method_2 the border, but a reader has to work that out from the call that follows. The same accessors are being renamed across the charting code, to GetFill and GetBorder and to things like GetPrimaryValueAxis. This file has to move with them, or it stops compiling once the old names are gone.

I keep this to a rename at the call sites and leave every other line alone. The inflate amounts, the draw order of fill before border, and the text drawing stay as they are, so output cannot shift. I do not add local variables or fold the two label branches together, because that would mix a refactor into a rename. Any other file that still calls method_1 or method_2 on this style type needs a check. A rendering test should show that label backgrounds and borders come out pixel-identical to before.